The media player and message matching break on a few ordinary inputs. A "PlaybackStart" message sent to a player with no arguments throws and does not just leave the player stopped. A cued player whose start message expects an argument value throws if an incoming message carries that key with a null value. Such a message should simply fail to match. A player created without any playlist also fails when told to play, when it should end at once and report that it has stopped. These paths should be tolerant so that stray or partial messages cannot bring down playback.

Right now, the message handler in the player checks only the recipient and the title of a start message. It then calls ContainsKey on msgArgs.Args without checking first, so a start message with null Args throws. LoadNextSegment moves _mediaIndex forward and reads _playList.Media.Count. With no playlist, that dereferences null. Its own comment already says that running past the last segment stops the player and broadcasts the end message. In the argument comparison, a null value on the local side matches anything, but a non-null local value calls ToString on the other dictionary's value with no guard. A null there throws, and the comment even records that as the behaviour.

The fixes are small guards, and each one leans on behaviour the code already has. A start message with no Args should be ignored, so I add a null check to that condition rather than default the arguments. A missing playlist should end the same way an exhausted one does: Stop(true) and the end broadcast. So I fold the null check into the existing end-of-list test instead of returning early, and I update the doc comment to match. For the comparison, a null-conditional ToString on the other side turns a null into a mismatch. It stays a mismatch and does not become a match, because only the local side's null is meant to be a wildcard. I update the comment in that spot as well. A missing key still returns false, as before.

The tests should pin these down. An argless PlaybackStart leaves the player Stopped. A cued player whose StartMsg requires Scene "1" stays Stopped when Scene is null and starts playing when Scene is "1". A bare player with no playlist is Stopped after Play and one frame. I also want to check that a slide made without a duration falls back to its default duration in milliseconds. That default constant on SlideMedia still needs a look to confirm it exists and what its unit is.